The updater's ClickOnce code carries misspelled names. The event-args type is spelled "InstallCopmlete" and a completion handler is spelled "InstallerCick...". The typos make the code harder to search and read. They should be corrected everywhere they are used, with no change in behavior.

Right now the legacy ClickOnce path builds a ClickonceUpdateController and subscribes InstallerCickOnceInstallerOnComplete to its OnComplete event. That handler takes InstallCopmleteEventArgs and checks e.Success. Both names are typos. Fixing them is only a rename, but the event-args type is public and shared. The controller declares its OnComplete event with it and constructs it when raising the event. A second handler, ClickonceInstaller_OnComplete, also takes it as a parameter.

I'm renaming the type, its constructor and every reference together so the build stays consistent. The private handler in this file is renamed at both its declaration and its subscription. I'm not adding a compatibility alias. The type probably has no outside consumers, though that's worth a quick search. A full build is the real check here, and the existing install-completion flow should behave exactly as before.